Secure-link readiness updates are not landing on the authorized transmitter they concern. The transmitter entries end up with the wrong secure-link state, or it is dropped. Readiness should be matched to the authorized transmitter by the remote IP address the update reports, so each unit shows its real link state.

Right now the message switch matches a three-element tuple as (uuid, _, isReady). It passes the first element to ProcessTxUnitSnapshotUpdate, which looks the entry up in authorizedTransmitters by Uuid. The readiness update, though, is keyed by the remote IP address in the second slot. That is the value that identifies the peer whose link came up. So the lookup should use that address and compare it with IPAddressToUse on each snapshot. I'll change the pattern to (_, string remoteIPAddress, bool isReady), rename the method's parameter, and update the comment so it talks about unknown addresses rather than uuids.

I'm keeping the tuple shape as it is and only changing which element I bind. That way whoever sends these messages needs no changes, though I should check the producer really puts the remote address in the second position. Addresses not in the list are still ignored, as before. If two authorized entries share an IPAddressToUse, FirstOrDefault updates only the first one, and that is worth knowing. A test should send a tuple whose uuid matches no entry but whose address matches one. It should check that this entry's IsSecureLinkReady flips, and that an unknown address changes nothing.